The serial port setup code carries casts and conversions that do nothing: values that are already strings get cast to string or have ToString called on them, and parity and stop-bit settings get cast to the types they already have. This clutters the code and trips redundant-cast warnings. The same kind of noise should go across the project, with behaviour left exactly as it is.

In the port setup, the matching port_name is cast to string before it is stored in Serial_Port_Init.CmbPortName. The sPortName that comes out of PortsTable.TryGetValue is cast to string before it is assigned to serialPort_Bluegiga.PortName. Serial_Port_Init.Parity and StopBits are cast to Parity and StopBits. On connect, PortName.ToString() is passed to textBox_COMport_Text. sPortName is declared as string, and PortName is a string, so those two cases clearly do nothing. For port_name, Parity and StopBits, dropping the cast only compiles if the source types already match. Before I touch them I need to check that port_name is a string in that loop and that the Serial_Port_Init properties are typed as Parity and StopBits, not int or object.

Other files get the same treatment: needless ToString on UserName, single-use locals for Peek results, a double cast where the assignment already widens, and long casts in the timer math. I keep the int cast on timer_100ms.Interval, because that expression may be long and needs narrowing. One edge case: if TryGetValue fails, sPortName is null either way, so the cast never hid or caused anything there. Nothing here should change behaviour. A quick check that the port is chosen, opened with the same settings, and its name shown in the textbox is enough.